The end-to-end tests only ever upload safety bulletins and PDF manuals whose names are plain generated strings like "F…". They never check that a name containing an apostrophe or an ampersand survives the round trip. Real documents often have such names, for example "Driver's & Co bulletin". The grids on these pages HTML-encode what they show, so a test that looks for the raw name in the page markup can fail to find it. The bulletin and manual tests should use names with an apostrophe and an ampersand and still pass.

Right now `Upload` always names the file `Site.Unique("F") + ".pdf"`, so every bulletin and manual name is plain text. The `Click` helper finds the grid row to act on by scanning `<tr.*?</tr>` matches and picking the first whose raw markup contains the given text. That only works because the names have no characters that get encoded. If a name has an apostrophe or ampersand, the page probably renders it as `&#39;` and `&amp;`. The raw-markup `Contains` check would then miss the row, and `First` would throw.

I want these tests to use names with special characters. So `Upload` needs a way to take a caller-supplied prefix. I'll add an optional `prefix` parameter that defaults to "F", which keeps the other callers unchanged. The bulletin test will pass "Driver's & Co bulletin ", and the manual test will pass "Bob's & Co manual ". For `Click`, there are two choices: encode the search text, or decode the row before comparing. Decoding each row with `WebUtility.HtmlDecode` is sturdier. ASP.NET may encode an apostrophe as `&#39;` where `WebUtility.HtmlEncode` might choose another form, and decoding makes both sides plain text whatever entity form the server picked.

Decoding affects only the comparison. The selected row's value is still the raw markup, and the later regex pulls the `name="` or `__doPostBack(&#39;` control id out of that raw markup, so that step keeps working. Other helpers need the same care. `Browser.Row` matches a cell's whole text, so there I'll encode the search text with `Regex.Escape(WebUtility.HtmlEncode(text))`. The `AddQuiz` id regex also needs an escaped, encoded name, and `Site.AddQuiz`/`AddCourse` get a prefix so a quiz test can use "Driver's Safety & Co ". `Embedded` already decodes the object data address. Whether that address, or the filename the server stores, keeps the apostrophe and ampersand intact is still worth a look.

The tests should pin down a few things. A bulletin with such a name is listed to the employee, can be clicked, and embeds the right file. A manual with such a name uploads with "Success" and can then be found and acted on in its grid.